Keys meant for chat and the console leak into game controls. Pressing Escape to cancel a chat message also opens the in-game menu. Typing an "f" in chat or the console toggles the menu, and typing an "m" flips mouse lock. A chat opened with End can also mangle a message that begins with "t". While the player is typing, keys should only produce text, and Escape should only cancel the chat.

In the KeyDown handler, Escape or F toggles eng.menu through menustad no matter what state the game is in. So cancelling a chat with Escape also opens the menu, and any F typed as text does the same. In KeyPress, an 'm' flips eng.mouselock whenever it is typed, and a comment says outright that this happens even during chat or the console. The fix is to guard each of these by state rather than stop the key event. Escape still has to reach the chat-cancel logic, so it toggles the menu only when !eng.inchat. The console uses Escape differently, and I'm leaving that path alone. F and 'm' are text in both chat and the console, so they need both !eng.inchat and !eng.drawConsole.

There is also a problem with End. T opens chat and its own 't' KeyPress lands in curchat, where it is replaced by a space. End opens chat but sends no character, so the first real character typed goes through that same 't' replacement, and a message like "test" loses its first letter. I will seed curchat with " " when End opens chat, but only if chat is not already open and the console is closed, so I don't wipe a message in progress. The test should check that Escape in chat clears inchat and curchat and leaves the menu closed.